Collecting an energy shield bonus does nothing for the player's ship: the pickup counts, but the ship never gets an energy shield it can turn on to soak up hits. Picking up the bonus should give the ship its energy shield with the collected charge, so that once activated, damage leaves the ship's shield at full.

The Player already listens for the other bonus pickups, among them BonusShield.EventShieldCollected, BonusSingleShot and BonusMissile. It also reacts to the energy shield button on DialogGamePanel. It does not subscribe to BonusEnergyShield's collection event, though, so nothing in Player responds when that bonus is picked up. The fix that matches the existing pattern is one more subscription next to the others, to an EvCollectedEnergyShield handler that spawns the ship's _EnergyShieldPrefab, presumably only when the ship has no shield yet. Polling the save counter from somewhere else would break from how the other bonuses are wired. The handler and any matching unsubscribe still need a look.

The test sets up a Player with the energy shield prefab and flies it in. It first asserts that no ShipEquipment_EnergyShield exists, then drops the bonus on the ship's position and runs the engine briefly. After that it checks that SaveGame.CollectedNumEnergyShield is 1, which also guards against the pickup being counted twice. Finally it activates the spawned shield once, applies damage, and expects Shield to still equal CurrentMaxShield, which shows the shield really absorbs the hit.